Two activity screens have a path with no test coverage. On the New-Year beast tab, buying a firecracker is never exercised. That flow is a confirmation box that states the diamond cost, a purchase request, the box closing, and the bought attribute being stored. In the holiday-exchange area, the Fu exchange (type 402) is never opened. Neither is its box, whose count picker should show the box's name and how many exchanges are left. A regression in either flow would go unnoticed, so both should be covered by the existing activity tests.

The New-Year beast test currently pushes the state and checks the boss tab. It opens the ranking, expects the player's rank, closes it, and then asks for a fight through 5704. The firecracker button on the same panel is never clicked. The holiday exchange test sets up an item exchange (3005, type 400) and a double drop (3006, type 4). It then only walks the JieRiDH exchange through 5649. The Fu exchange screen and its box dialog get no coverage at all.

For the firecracker, I want the test to follow the flow the way a player sees it. A queued reply answers 5710 with SC_NianShou_BuyAttr carrying TodayBuyAttrCount=1, TodayBuyAttrCost=20 and addAttr=5. The test clicks button_Bianpao, reads the tips panel's text_Info, and clicks button_OK. It then waits for 5710 from the client and waits for the tips panel to disappear. Last, it checks that ActivityManage.m_NianShouSendData.addAttr holds 5.

I expect the prompt to read "Spend 10 diamonds for a firecracker?". That is the price before this purchase, not the 20 in the reply, so the check guards against the prompt showing the post-purchase cost. The exact text and its source still need a look in the tips code and the string table. I'll place this step after the ranking closes and before the fight, so the fight's reply queue and the rank assertions that follow stay as they are.

For the Fu exchange, I'll add a third activity to the list string: id 3012, type 402. It gets one listitem with left=5 and limit=5, and it rewards the Fu character 40126 plus 40101. I'll then push an inventory update giving 2 of 40126 and wait until RoleItem.GetPlayerCommodityCount(40126) reports 2. Next the test opens the FuZiDH centre, taps button_Get on the first row of list_Award, and waits for the uiActivityFZDHbaoxiang panel. It clicks instance_xinbutton, which should bring up the uiBuyNum picker.

The picker should name the box, which I check with EndsWith "Fortune box" because the name may carry a prefix. It should also read "Tries left: 2". The holdings cap this at 2 even though 5 exchanges are left, which is the edge case worth pinning. I'm inferring that the picker takes the smaller of the holdings and the exchanges left; the box code still needs a look.

The rest of this test must not be disturbed. After cancelling the picker and closing the centre, the test pushes 40126 back to 0 so the later JieRiDH part sees the inventory it saw before. Adding 3012 changes only the list string's tail. The 5649 exchange still follows unchanged. I'll also extend both test comments to describe the new steps.

No production code changes here. The goal is only to pin the two dialog flows: prompt text, the request sent, the dialog closing, the stored attribute, and the picker's name and count.